After the carpet bomb ability fires, the unit's collider can stay off for good on clients that do not own the unit, or after repeat fire calls. Every fire should turn the collider back on once the ability ends, so the unit can be hit again.

Right now FireWeapon starts HandleColliderDelayed(false, 0) on every call, before the early-return guard. That guard returns when the call is not the first execution, when OwningBaseUnit is null, or when this is a client that does not own the unit. The matching HandleColliderDelayed(true, TotalAbilityDuration) only runs after the guard. So on remote clients, and on any non-first execution, the collider is switched off and nothing ever schedules it back on. The comment above the call even says this.

I could instead move the disable call behind the guard. But then remote copies of the unit would keep their collider during the ability, and I think they should not. So the fix is to schedule the re-enable next to the disable, on every call, and update the comment to match.

One thing needs a look: a second call during an ability now adds its own timer. The first call's re-enable may then land before the second call's window ends. A test should check that after TotalAbilityDuration the collider is back on for a non-owner client, for a repeat call, and for the owning path.